When a pet is too tired to play, opening the arcade from the host shows nothing to explain why no minigame can be played. The arcade window the host builds should show a localized "too tired to play" message, so that a returning player with a sleepy pet understands what is going on.

The host assembles the arcade window by hand. It adds Window, ArcadeWindow and ArcadeTutorial, then the Minigames list with its entries and Play options. ArcadeWindow probably expects a serialized noEnergyText reference to show when the pet lacks energy. The host never creates that child or assigns it, so the message has nowhere to appear. I will add a StyledText child named noEnergyText using the same Child helper as the other children, set its text from LocalizationKeys.ArcadeWindowNoEnergy.Localized, and wire it into ArcadeWindow's private field with Set. This follows how the rest of the window is built and avoids changing ArcadeWindow itself. Whether ArcadeWindow activates or deactivates the text on its own still needs a look.

A test should set Sleepiness to 0, go to town, tap the arcade, and expect the screen dump to contain Arcade/noEnergyText with "Too tired to play!". That also confirms the localization key resolves and does not print a raw key.